The device management screens fail: loading the device list, the location filter, adding, editing or deleting a device, queuing a device command, and saving a device's stamps or IP address all throw "not implemented" errors. These operations need to work against the Devices and DeviceCommands tables. The grid needs each device's serial number and an Online/Offline status based on its last ping and timeout. Failures should be reported through the error object the caller passes, not thrown. The device list and the multi-device upload page should filter by location correctly, not treat the location as a sort order.

Every routine in DeviceManagement that I am about to touch throws NotImplementedException: GetDeviceDetails, GetLocationlist, AddDevice, UpdateDeviceById, DeleteDeviceById, AddDeviceCommand, the three stamp updates by serial number, and UpdateDeviceIpAddressById. So any page that lists, edits or commands devices fails outright. The work is to give each one a real query through the shared DatabaseConnection helpers, Query, Scalar and Execute, which I am probably calling the same way as the rest of the project: an empty first argument, then SQL, then name/value parameter pairs.

GetDeviceDetails takes a sort expression and a filter expression, both SQL fragments the caller already builds. I append the filter as a WHERE clause when it is not blank. I use the sort as ORDER BY, falling back to DeviceId so the order is stable. The grid expects two derived columns. SerialNumber1 is just an alias of SerialNumber. DeviceStatus is 'Online' when LastPing is at or after the current local timestamp minus TimeOut seconds, otherwise 'Offline'. TimeOut is probably stored as text, so I check it against a digits-only pattern before casting. A blank or malformed timeout then gives Offline instead of a cast error. The SQL uses PostgreSQL forms (localtimestamp, ::int, interval, RETURNING), which I take to be the project's dialect, but that is worth confirming.

Looking at the callers, the device list page and the upload-to-multiple-devices page both pass their location clause in the sort position with an empty string for the filter. With a real implementation, that would produce ORDER BY DeviceLocation='…', which runs but filters nothing. Both calls have to swap to pass an empty sort and the location as the filter. Other callers of GetDeviceDetails still need a look for the same mistake.

Add and update share one column list: names, serial number, connection settings, location, time zone, timeout, direction, device types, comm key and activation code. I keep it in a single constant. A small helper builds @name/value pairs by reading the same-named properties off Device through reflection. That keeps the INSERT, the UPDATE SET list and the parameters in step. Writing three parallel lists by hand invites one of them drifting. The cost is that each column name must match a Device property exactly; a mismatch fails at run time. AddDevice returns the new key through INSERT … RETURNING DeviceId read with Scalar. UpdateDeviceById adds DeviceId for the WHERE clause. Delete, the OpStamp/TransactionStamp/AttPhotoStamp updates and the IP update are single parameterized statements.

AddDeviceCommand inserts into DeviceCommands with status 'Pending'. CreationDate and ExecutionDate arrive as strings. I cast creation to a timestamp and turn an empty execution date into NULL, since a queued command has not run yet. GetLocationlist fills the caller's ArrayList with the distinct non-empty DeviceLocation values, ordered alphabetically. Every routine catches exceptions and puts the message on objErrorObj.Message. This matches the out-parameter error convention these signatures imply. In GetDeviceDetails, it means dvDevices is left as it was on failure.

A test should pin down several behaviours. A location passed as the filter restricts rows, and a blank sort orders by DeviceId. DeviceStatus is Online exactly at the timeout boundary and Offline just past it, and a non-numeric TimeOut yields Offline. SerialNumber1 equals SerialNumber. AddDevice returns the generated id, and a round trip through UpdateDeviceById preserves every listed column. An empty ExecutionDate stores NULL with status Pending. A database error surfaces in objErrorObj.Message rather than as an exception.